When a GUISkin's custom styles array contains empty (null) slots, RemoveStyle and skin cloning throw a NullReferenceException. Both should skip null entries, so that cloning carries over every real style and removal deletes only matching named styles. Editor scripts that touch such skins should no longer crash.

RemoveStyle filters skin.customStyles with a predicate that calls x.name.Equals(name). If any slot in the array is null, that dereference throws. The clone routine loops over skin.GetStyles() and calls skinClone.SetStyle(s.name, s), which also reads s.name. A skin with an unassigned custom style slot, which the inspector probably allows, therefore breaks both calls. The fix is a null check at each site. In RemoveStyle the predicate keeps null entries (x == null short-circuits to true), so removal leaves the array's other contents as they were and does not quietly drop slots. The clone step skips nulls because there is no name to set them under.

Other helpers in this file that read .name from styles probably need the same look, such as CloneStyle and any lookup by name. Tests should cover a skin with a null custom style. For RemoveStyle, the null slot should stay and only matching names should go. For the clone, every non-null style should carry over and no exception should be thrown.